Saving a route visit fails when the visit has no start or end time. On insert, an empty time crashes the save instead of being stored as "no time". On update, neither an empty time nor `DateTime.MinValue` is turned into null: an empty value also fails, and a `MinValue` one is sent through as year 1. Insert and update should behave the same way. An unset start or end time, whether empty or `DateTime.MinValue`, should reach the data layer as null, and real times should keep their current handling.

The insert path treats `FechaHoraInicioVisita` and `FechaHoraFinVisita` as "no time" only when they equal `DateTime.MinValue`. Otherwise it round-trips the value through `DateTime.Parse(value.ToString())`, which drops sub-second precision. These properties are nullable, since the insert already assigns null to them. When a caller leaves one of them null, the `MinValue` comparison is false and the code falls into the parse branch. A null nullable gives an empty string from `ToString()`, and `DateTime.Parse` on an empty string throws a FormatException. So an absent time breaks the save, even though storing it as null is the intended meaning.

The update path is worse. It parses both fields unconditionally, with the comment noting that `MinValue` is not mapped to null there. Null still throws, and `MinValue` is parsed and sent as year 1. That is inconsistent with the insert.

I want one rule for both operations: null or `MinValue` becomes null, and anything else goes through the existing parse. In the insert I widen the two existing conditions to also check for null. In the update I use a conditional expression per field. That keeps the update's compact form instead of copying the insert's if/else blocks, and it needs an explicit `(DateTime?)null` cast so both branches have the same type. I also replace the comment that explained the old, divergent update behaviour. Truncation of real times stays as it is.

Tests should cover null, `MinValue`, and a time with milliseconds for both fields, on both insert and update. The first two should arrive as null without an exception. The third should arrive truncated to whole seconds.